The service's named-pipe RPC server cannot run on Linux or macOS. It builds Windows pipe access-control settings in its constructor, and it opens every pipe instance through the ACL-aware creation call. Both of these are Windows-only, so on other platforms the service fails before it can take requests. The wanted outcome: the pipe server starts and accepts clients on non-Windows systems too. On Windows it keeps its configured pipe permissions, so existing deployments behave exactly as before.

Right now the PipeServer constructor always calls PipeServer.CreatePermissions(config, logger) and stores the result in a non-nullable PipeSecurity field. The accept loop then always opens pipes with NamedPipeServerStreamAcl.Create, passing that security object along with MaxAllowedServerInstances, byte mode, asynchronous options and BUFFERSIZE for both buffers. PipeSecurity and the ACL-based creation are Windows-only APIs. On other platforms the constructor fails, or stream creation throws, so nothing ever listens.

I'll gate both places on OperatingSystem.IsWindows(). In the constructor, Windows still builds the permissions, so a bad PipePermissions entry still throws at construction, as the existing comment intends. Elsewhere the field becomes null, which means it has to become PipeSecurity?. In the loop, Windows still takes the ACL path. Otherwise I construct a plain NamedPipeServerStream with the same name, direction, instance count, transmission mode, options and buffer sizes, so only the security differs. Using OperatingSystem.IsWindows() directly at each call site should also let the platform-compatibility analyzer see that the guarded calls are safe. I'm qualifying PipeOptions as System.IO.Pipes.PipeOptions in case a namespace-relative name collides. The sibling PipeProvider file is getting similar global:: qualification, probably for the same reason, and its ServiceEvents flag names change to match renamed enum members there.

On non-Windows the permission configuration is simply ignored, and nothing replaces it for now. It's worth checking whether pipeClientSecurityValidator assumes Windows identities. Tests should check that construction works on a non-Windows runner, and that a client can connect and do a round-trip there. On Windows they should check that a bad PipePermissions entry still makes construction throw.